The microphone level command (TIMP018SRMicrophoneLEVEL) builds its payload by handing each numeric field's printed length to the shared number-to-string conversion helper, forcing every length to an unsigned integer first. Those casts add noise and clash with how the helper is meant to take a character count, so the code is harder to read and out of step with the rest of the protocol layer. The payload should pass lengths as ordinary integer character counts. The bytes produced for any field values, including negative gains, must stay exactly the same.

Right now `GetEPACommandPayload` appends six numeric fields to the payload through `C1Packet.ConvertNumberToString`. Each call gets the value, the field's `_MaxParameterSize` constant, and a length computed as `this.<field>.ToString().Length` wrapped in a `(uint)` cast. MUTE, PHAN_PWR and GAIN_COARSE are also cast to `decimal` for the first argument. GAIN_FINE, MAX_GAIN and MIN_GAIN are passed as they are. After the six numbers, DIG_SRC and LABEL are appended as raw strings.

`string.Length` is already an `int`. The only reason for the `(uint)` casts is that the helper's third parameter is declared unsigned. I'm changing the helper's length parameter to a plain `int` elsewhere in the project. That lines it up with what callers naturally have and drops a conversion at every call site. Once that is done, these casts are pointless, and they'd only invite an implicit narrowing question if anyone reads them later. So in this method I remove the six casts and pass the `Length` value directly.

I'm leaving the `(decimal)` casts on the first argument alone. They deal with the value's type, not the length, and changing them could change which overload is chosen or how the number is formatted. The max-size constants and the two string fields also stay as they are. This is meant as a pure type cleanup with no behavioural effect. I could keep a `uint` parameter and hide the cast inside a helper overload, but that just moves the noise around and leaves two signatures to maintain. Making the parameter `int` once is simpler.

For edge cases: a `Length` is never negative, so going from `uint` to `int` can't change any value actually passed. Negative gains matter most here. `ToString()` on a negative number includes the minus sign, so the length counts it, and that holds before and after the change. Whatever the helper does with a length larger than the max size, such as truncating or padding, is unaffected by this method. It still needs a look inside the helper, though, to make sure comparisons against the now-signed length still behave the same. If the max-size constants are unsigned, any comparison between them and the length now mixes signed and unsigned types. Culture-dependent formatting of decimals could also change `Length`, but that was already true before and isn't made worse.

Other work follows from this. Every other call to `ConvertNumberToString` across the command classes probably carries the same `(uint)` cast and needs the same treatment, or the build will either fail or keep redundant casts. The helper's own body and any overloads need checking so the parameter change is consistent. Any derived classes that override this virtual method should be searched for the same pattern.

A test should build the payload for this command with a representative set of values and compare it to the exact expected string. That set should include zero, a positive and a negative fine gain, both mute and phantom-power states, min and max gain at their extremes, and a value whose printed length reaches or exceeds its max parameter size. The point is to lock in that the output is byte-for-byte the same as before. The same check across a few other command types would confirm the broader signature change didn't shift anything.